The article pricing form misbehaves in three ways. Opening it with no article loaded crashes during load. The profit (utility) figures are never refreshed when cost or price changes. After any error during a price calculation, the form stops recalculating at all until it is reopened. Also, when the unit cost is worked back from the sale price, it ignores the profit margin and strips only the charges percentage from the price. The result should be a form that opens empty without failing, keeps utility in step with cost and price, recovers after errors, and derives cost correctly.

The load routine reads `_InfoArticulo.IdArticulo` right after `MostrarBotonSincronizar()` and never checks for null, so opening the form without an article throws. Because `_Cargando` is still set at that point, the change handlers would stay muted even if the exception were caught somewhere. I'll add an early exit when `_InfoArticulo` is null, and clear `_Cargando` before returning so that later edits still trigger calculations.

The main price calculation sets `_Calculando` to stop the recursion caused by the ValueChanged handlers. It clears the flag only as its last statement. An exception anywhere in between leaves the flag set, and every later recalculation returns at once. The comment even says every exit must clear it, which a plain final assignment can't promise. I'll wrap the body in try/finally, and do the same in `CalcularUtilidadXCosto`, which sets the same flag. There is a second problem. The two calls to `CalcularUtilidadXCosto` from inside the calculation happen while `_Calculando` is true, and that method's guard, which probably tests this flag (worth confirming), makes it return without doing anything. So utility is never computed on that path. I'll clear the flag just around those calls and set it again afterwards, so the surrounding code stays protected. I prefer this to adding a second flag or a parameter that skips the guard, because one flag keeps the recursion rule in one place. If the inner call throws, its own finally clears the flag, and the outer finally clears it again, so nothing is left stuck.

In the branch that works cost back from the sale price, `vCosto2` already removes the margin from `txtPorcentaje`. But `vCostoUnd` then divides `vPrecioVentaUnd` by the charges factor from `txtPorCargos`, so it skips the margin entirely. It should divide `vCosto2` instead, so that both percentages are removed in turn.

Tests should check four things. Loading with a null article must not throw and must leave `_Cargando` false. Forcing an exception during calculation must leave `_Calculando` false afterwards. Changing cost must update the utility fields. And for a given price, margin and charges, the derived unit cost must equal price divided by (1 + margin/100) and then by (1 + charges/100).